When a three-to-one or five-to-one gauge is resized on the gauge screen and released, it comes out narrower than its shape calls for. For example, a 314x150 frame gives a 3:1 gauge only 394 pixels wide instead of 408, and a 5:1 gauge 666 instead of 680. The gauge's caption under each gauge is also not centred. Released gauges should keep their exact aspect ratio, and each caption should sit centred under its gauge.

The release handler in frmShowGauges squares up the dragged frame, picHandler, according to the gauge type. It works from the inner size, which is the frame minus 14 pixels for the border. The 3:1 types are AxminoDor and AxmelvoLio, and the 5:1 type is AxmireRio. The trouble is that it writes the result back as the frame's outer size. Height is set to (Width - 14) / 3, and Width to (Height - 14) * 3, with no border added back. So the frame ends up 14 pixels short, and the gauge inside is 14 short of the ratio. With a 136-high inner area the frame becomes 408 wide, leaving the gauge 394. The fix is to add 14 to each computed outer dimension, in both the 3:1 and 5:1 branches. I'll also reword the comment so it says 408 is the gauge's width.

I could instead change the comparison tests to work on outer sizes. But the tests already reason about inner size correctly, and only the assignments are wrong, so the narrow fix is better. Both tests can now fire, since the corrected height can make the width test hold too. The minimum-size checks that follow, 201x67 for 3:1 and 130x26 for 5:1, stay as they are. Whether those minimums still produce the right ratio with the border included probably needs a look.

The caption label is AutoSize. Its Width is read to centre it before it is added to Me.Controls, when it probably hasn't measured its text yet, so the centring uses a stale width. Adding it to the form first, then setting Left and Top, fixes that. Tests should pin the released widths: 408 for GKW and 680 for GTEH at height 136, with GVPU and boxStatus unchanged. They should also check that lblGVPU's centre lies within a pixel of GVPU's centre.